If a detection run is cancelled between two check cycles, rather than inside one, the earlier IssueResults.xml is not reliably put back. A cancel at any point should report the run as cancelled and leave the previous results file exactly as it was.

Right now the engine backs up the result file using the raw `activeCheckCycle.HPDObjectRun.ResultIssueResultFile`, not the `resultIssueResultFile` that `PathHelper.Combine` resolves and hands to `HPDObjectRun`. The backup may therefore not match the file that actually gets emptied and rewritten. Restore also only happens on cancel somewhere before the `finally`, per its comment. A cancel first seen after one cycle ends and before the next starts probably skips that restore. The `finally` then runs `DeleteTempDetectionFiles` and the TEMP backups are gone. I'll back up the combined path. In the `finally`, after `HPAssetRelease`, I'll call `RestoreDetectionFiles` when `Cancelled` is set, before the temp files are deleted. The `finally` is the one place every exit passes through.

Adding cancel checks at each cycle boundary instead would scatter the logic and still leave gaps. The existing restore site still needs a look, so a double restore stays harmless and a successful run never restores. While here, the empty catch in `MergeExclusionList` should log the failing path and reason instead of swallowing it. The test should cancel at the "End Detecting" point of the Collecting cycle. It should assert exactly one "completed DetectAsync cancelled=True error=" line and an unchanged IssueResults.xml.